The dashboard's connection timer wraps after 24 hours, so a session of 25 hours reads 01:00:00. It should keep counting total hours. Also, signing out should return to the login window without it signing straight back in from saved credentials.

UpdateConnTime formats the elapsed span with hh\:mm\:ss. That format shows only the hours part of the span, so whole days drop out, and the comment there already admits the wrap. I plan to build the text myself: the whole TotalHours, cast to int and padded to at least two digits, followed by the span's mm\:ss. Beyond 99 hours this shows three digits, which is fine. The case with no connection start still shows 00:00:00. A test should check that a span of 25 hours gives 25:00:00, that a span under an hour keeps the 00 hours prefix, and that 24 hours no longer wraps to 00.

The logout path opens a new LoginWindow before it closes this one. It currently passes autoLogin: true. The saved record now carries an AutoLogin flag, so the login window can probably decide on its own whether to sign in automatically. After an explicit logout it must not do that. I'm changing the LoginWindow constructor parameter to skipAutoLogin and passing true here. I still need to update the constructor and any other callers to match, and to check that startup still honours the saved AutoLogin setting.